Every test method in the test project starts with a code such as A6_, A7_A8_, L5_ or A23_. These codes seem to point at items in some outside checklist, and the project itself never explains them. Anyone reading test output or the test explorer sees cryptic codes in front of otherwise readable names. When tests are regrouped, the codes also go stale. The tests should be named only for the behaviour they check, across every test class, so their names stay meaningful and stable. What each test actually does must not change.

Right now each [Fact] method in the diary-screen test class carries a leading code. The names run A6_ListPagesAcrossMonthAndYearStarts, A6_RefreshWhileAPageLoadsShowsTheFirstPage, A7_A8_WriteReadAndEdit, A8_OldRtfBodyReadsAsText, A9_ChangeDay, A10_A11_DeleteAndSaveOnLeaving, A12_WeatherAndPlace and A23_ErrorIsLoggedAndShared. The part after the code already describes the behaviour. The code adds nothing a reader can decode from the project, and where one test covers two items the name gets awkward, as in A7_A8_ and A10_A11_. The same pattern appears in the other test classes, with A-codes for app flows and L-codes for library and server checks.

The fix is to drop the code prefix and keep the descriptive remainder as it is. I am not writing fresh names or moving the codes into something like xUnit traits or a comment. The remainder already reads well, and keeping it means anyone searching for the old names can find the new ones by their tail. Traits would keep the opaque codes alive in a different place, and the point here is to stop depending on them. The method bodies, the assertions, the Run helper calls and the Rows helper all stay exactly as they are. Only the identifiers change.

Collisions are the thing to check. With the prefix gone, names must still be unique within each class. In this class they are. In the account-flow class, A4_SignUp becomes SignUp, and the server API class has a static SignUp helper that other tests call as ServerApiTests.SignUp. These are different classes, so nothing clashes. Still, I should confirm the account-flow test class has no helper of its own named SignUp. If it did, a parameterless Task SignUp() would conflict with a helper of the same signature. Dropping the prefix also turns ServerApiTests' L6_Diaries into Diaries, and it turns A22_About into About. I need to make sure neither shadows a type or member those classes use unqualified.

The same edit has to go through every test class that uses the scheme. That covers the app-start class, the server API class, the email class, the settings and converter class, the helper unit tests and the account-flow class. Doing it everywhere at once avoids a mix of prefixed and plain names. I should also search for anything that selects tests by these names, such as a --filter in a build script or CI config, or docs that quote them. Any such reference would probably break silently.

No new test is needed. The check is that the suite builds and discovers the same number of tests as before, each one under its new name, with the same pass and fail results. A rename should not change what a single test asserts.